The job tests leave gaps. After a new deal, nothing checks that every card in the player's hand has a face image loaded, or that the image on the table is the same one the card holds. The statistics test also misses key behaviour. It should start from a clean first-run state with no saved settings. It should confirm that declining the erase keeps the counts, and that the statistics box is a plain one-button message. It should also check that an accepted erase is actually saved and leaves the player's name at its default.

The deal test checks the trump label, the seven-of-trumps score and that 48 cards remain in stock. It never looks at card images. The rule-test helper `SetHands` is losing its `GetThePicCard` call, so the images there now come only from whatever `Cards(I).CardImage` already holds. That makes it more important that the real deal path loads images. I'll assert over `InHand(Position.inHandP)` that each card's `CardImage` is not null and is the same object as `TheCards(I).Image`. `Assert.Same` catches a table control that shows a stale or separately loaded picture.

The statistics test currently shows the statistics first and then erases. It depends on whatever settings file earlier runs left behind. I want it to behave like a first run. Before setting the counts, I'll delete any `user.config` under local application data whose path contains "BeziqueVIII.Tests", then call `My.Settings.Reload()`. The match on that string keeps the real application's settings untouched. The cleanup runs only after `OpenTable()`, so it probably needs a look whether opening the table reads settings that should also start fresh.

Next I'll reorder the steps. The first erase answers 1 to "Really Erase Statistics", so declining must leave 3 and 2 in place. Only then do I show the statistics and check the text. While the box is up, the answer callback records `FrmMessageBox.BtnTwo.Visible`, and I'll assert it is false. The statistics display is informational and should not offer a second choice.

Finally I'll accept the erase by answering 0, call `My.Settings.Reload()`, and check that both counts are zero. Reading the values back from storage proves the erase was saved and not just changed in memory. I'll also assert that `PName` is "Player". After a clean start that is the default, which pins down that the erase leaves the player's name alone.